The local in the vehicle drag calculation is named `gluedDragFactor`, but it holds the normal `dragMultiplier` whenever the car is not glued, and it is then scaled for air time. The name misleads anyone reading or tuning the drag code. It should have a neutral name, with drag behaviour left exactly as it is.

Right now the code picks `dragMultiplier` when `glued` is false and `gluedDrag` otherwise, and stores the result in a local called `gluedDragFactor`. If the car isn't grounded, that vector is multiplied by `dragMultiplierWhenInAir`. It is then combined with `drag` through `Vector3.Scale` to produce `newDrag`, which the drifting branch uses next. Glued is the special case here, not the common one, so the name suggests the wrong thing. The natural fix is to call it `dragFactor`, since that covers both sources and the airborne scaling.

This is only a rename. It has three uses: the ternary, the in-air multiplication and the `Vector3.Scale` call, and all three change together. The name is local, so nothing outside this method is affected, and I should check that it doesn't collide with another `dragFactor` in the same scope. Behaviour stays identical, so any existing drag tests should pass unchanged. A new test wouldn't pin down anything beyond confirming that the drag values are the same for the glued, unglued and airborne cases.